When an exam paper's detail rows reference a question that has since been deleted from the question bank, loading the paper through this overload fails and returns null. It should instead skip the orphaned rows and load the rest, as the single-argument overload already does.

In this overload, each detail row from drPageXQ becomes an epfqe entry. The code then selects the matching question row from questiondstpe with a filter on TH equal to GroupQuestionID, and indexes drs[0] right away. When the question has been removed, the selection comes back empty and the indexing throws. The existing comment says the surrounding catch turns that exception into a null result, so one stale reference loses the whole paper. The single-argument overload is described as skipping such rows, which is the behaviour I want here too.

The fix is a guard before drs[0]. When drs.Length is zero, I continue to the next j, so the partly filled epfqe is simply dropped. I keep the catch as it is, because it still covers other failures. A test should load a paper in which one detail row points to a missing TH and check that the result is not null and that the entry for that row is left out.